Code that reads the player's friends and started map quests from UserWork uses several different names for what appear to be the same data. Friends are reached as m_friend, friend_array or friend_list depending on the screen. Map quests are reached as m_quests in some places and gef in others. The news information list and presents have similarly terse names. This makes the friend and quest list screens hard to read, and it is hard to be sure two screens are looking at the same collection. Each of these collections should have one clear, descriptive name used everywhere, with no change in what any screen shows.

In the scroll-list code, the friend screens read UserWork.m_friend. The friend list looks entries up through indices stored in friendList, and the pending-request list counts and then renders entries whose status is 3. The helper that turns friendList back into a List<AGFriend> indexes the same array. The quest and exploration lists walk UserWork.m_quests. For each entry they look up DATA.QUEST_DATA by id, keep only entries whose category matches the requested one, and then read progress. Other garage screens reach what is probably the same data as gef, friend_list and friend_array. Information and presents are read as gei and present. None of these names says what it holds, so a reader cannot tell at a glance that two of them mean the same thing.

The need is a single descriptive name per collection. I will use Friends for friends and MapQuests for started map quests. In the other screens, gei becomes Information and present becomes Presents. I am not adding another alias next to the old fields, because that would only add a fourth name for friends. Every call site should use the same accessor, so a later search for one name finds all uses. Whether the old names stay on UserWork for a while or go away entirely still needs a look at UserWork itself and at any callers I haven't touched.

Behaviour must not move. The friend list keys dicObj by the friend's index in the backing array, and sort_friend reorders those same row objects. The renamed accessor therefore has to expose the same array in the same order, not a copy or a filtered view. The same goes for quests. This file stores j, the index into the quest array, in ir_item. The wanted-poster screen keeps its own quest index in m_qids and later indexes the array with it to start a quest. If MapQuests were re-sorted or rebuilt, those stored indices would point at the wrong quest. I also need to update the comment above InitScroll_FriendList, which names the old field, and the comments in the sally screens that mention gef.

On edge cases, some sally screens guard with a null check before walking the quest array, and those checks carry over to MapQuests unchanged. The list builders in this file read Length directly with no guard, as they did before. I am keeping that as it is, not changing null handling as part of a rename. Row counts come from GetMapQuestNum for quests and from a status-3 count for requests. Those counts must still agree with the filtered loops, which they will as long as the accessor returns the same array.

Other files change along with this one: the sally top, search, quest-select and wanted screens, the friend check screen, and the top info badge counts. Each swaps its old name for the new one. I will compile the whole project afterwards so that any missed reference to the old names shows up, rather than trusting a text search alone.

A test should pin down that the friend list shows the same users at the same indices before and after. The sort should still reorder existing rows, and the request list should show exactly the status-3 entries. For quests, each category's list should have GetMapQuestNum rows with matching quest ids in i_quest_id. The cleared icon should appear for progress 1, and star counts should follow the progress thresholds. The badge counts on the top info panel should be unchanged for a fixed set of user data.